The interactive camera only frames shots in fixed ways. Third person always sits at the same distance and height straight behind the head. First person is exactly the eyes. Group framing takes everyone within a set radius, including people operating the camera. There is no way to set field of view, mirror the output, frame another user, or park the camera at a chosen spot in the world. The local user's camera control panel should drive all of these. Worlds should be able to offer fixed camera positions and to decide whether other users may be framed.

Right now the camera's update picks a target root, taking FrameTargetUser if set and otherwise the simulating user. It then computes a position and rotation per PositioningMode and lerps the slot toward them at SMOOTH_SPEED. SmoothFirstPerson copies ViewPosition and ViewRotation. ThirdPerson uses a hardcoded offset of 0.3 up and 1.5 back in the head's facing frame. Group averages every user whose head is within GROUP_RADIUS of the target. World and anything else simply return. None of these modes has an input, so the fix is to give the camera a source of settings. That source is the local user's control component, which hands itself to the focused world's camera each update.

I'm keeping that reference as a plain field named Control, not a SyncRef. The control is a per-user panel, and its settings should shape only the local camera, so replicating a pointer to it makes no sense. Because it's a bare reference, I check IsRemoved before using it and treat a removed control as absent. Every mode falls back to the old constants when there's no control. With the control at its defaults, third person lands where it did before: distance 1.5, height offset 0 on top of the 0.3, and angle 0. First person is different, because the control's defaults add a 5° pitch and a 0.02 forward offset. That's intended.

ApplyControl pushes the field of view onto MainCamera and the mirror flag onto the nearest BlitToDisplay up the hierarchy. It also resolves FramingTargetOverride by matching either UserID or MachineID. The world gets the final say through CanCameraFrameOtherUsers. If that refuses, or the id is null or unmatched, FrameTargetUser is cleared and the camera frames the local user again. This runs every update whenever a control is present, so the control owns that field from then on.

Group framing now asks the control per user via FramesInGroup, passing the radius test as `near`. That lets users be included or excluded explicitly, and camera operators are left out in Auto mode. This opens a case the old code couldn't reach. Before, the target itself was always within radius, so the count was never zero. Now everyone can be excluded, and dividing by zero would produce a NaN position. In that case I return early so the camera holds still.

For fixed positions I'm adding an ActiveAnchor SyncRef. In World mode with an anchor set, the slot snaps to the anchor's global position and rotation with no lerp, because a cut is what a placed camera should do. If the mode changes away from World while an anchor is still held, the camera clears the anchor's InUse and drops the reference. Otherwise anchors would stay marked busy forever. Anchor activation, which sets the mode and marks InUse, belongs to the anchor component. World mode without an anchor still returns as before.

Tests should cover these cases:
- Third person with and without a default control lands in the same spot.
- Changing AnglePosition rotates the camera around the target.
- Group mode with every user excluded leaves the slot unchanged and free of NaN.
- Operators drop out in Auto mode but return under Include.
- A framing override is ignored when the world disallows it and matches by MachineID when allowed.
- Leaving World mode resets the anchor's InUse.

It's also worth checking that the display flip and field of view follow the control, and that nothing breaks when no BlitToDisplay or MainCamera exists.